The weapon classes have misspelled and cryptic names: the fire-rate field is called FRATES, and the manager methods are EquipeGun and CheckCurGunEquiped. These should be clearly spelled (fireRate, EquipGun, CheckCurGunEquipped) so the code reads correctly and callers are easier to write. Behaviour must not change.

WeaponR stores the rate of fire in a public field named FRATES, and the constructor takes a parameter of the same name. WeaponRManager has EquipeGun, which writes the index to the "equipGun" PlayerPrefs key. It also has CheckCurGunEquiped, which compares that key against an index. The logic is fine. Only the names are wrong, and they spread misspellings to every caller. I am renaming FRATES to fireRate and the two methods to EquipGun and CheckCurGunEquipped. The "equipGun" PlayerPrefs key must stay exactly as it is, or saved equip state would be lost.

These are public members, so every reference has to move with them. The store script reads wp.fireRate for its label and calls EquipGun in both the buy and equip paths. It also calls CheckCurGunEquipped when showing a weapon. The store test asserts through CheckCurGunEquipped. While I'm in the store script I will also fix StartGameDeleay and the starte locals. Any other callers, such as prefabs or scenes that reference these names by string, still need a search. The existing equip test should keep passing unchanged apart from the new name.